Editing a system, service or UPS can't clear a value. If I empty a number field like cores, RAM, port or VA and save, the old value comes back, because an empty field is treated as "no change". An emptied field should be saved as empty.

Right now UpdateSystemUseCase merges each argument into the stored value with `??`. A null type, os, cores, ram, ip, runsOn or notes keeps whatever is already stored. The summary says so: a null argument leaves its field as it is. That makes "leave alone" and "clear" look identical. So when a form sends null for an emptied cores or RAM box, the old number survives. I'll make the use case assign every field directly, with a null runsOn becoming an empty list. The burden then falls on the callers: they must pass the stored value for any field they don't mean to change. The callers still need a look to confirm they do that.

I'll do the same in UpdateServiceUseCase and UpdateUpsUseCase. For services, the network block also has to be entered when s.Network already exists. Otherwise clearing every network field would leave the stored values untouched. One test should set values on all three use cases, then pass null for a number. After reloading, it should show Va, cores, RAM and port as null while the other fields keep their values.